The grid-scale code that reads camera axes from the inverse view matrix calls them "right" and "up", but they are really the camera's up and backward axes. The maths is right, but the names and comments mislead anyone reading or changing it. The code should name the axes correctly without changing the grid it produces.

Right now the code inverts `viewMatrix`, takes row two (M21–M23) as `right` and row three (M31–M33) as `up`. It then pushes the camera position along `up` until it meets Z=0, and scales `viewHeight` by `right.Length()`. Rows of the inverted view are the camera's world basis in the usual right, up, backward order. So row two is up and row three is backward. The results are correct: the ray to Z=0 really runs along the backward axis, and the height really is scaled by the up axis. Only the labels are wrong, and someone "fixing" them by swapping rows would break it.

I'll rename the locals to `up` and `backward` and update both comments. I'm not reordering any rows or changing any arithmetic, so the output stays the same. Division by `backward.Z` still fails when the camera looks parallel to the plane. That case is left as it is. A test should check that the position and view sizes for a fixed camera are the same before and after.